Several methods in the tilemap code have parameters named after their types or with meaningless placeholders, such as a Vector3 called `vector3`. Rename them so each name says what the value means. This makes the code easier to read and maintain, and behaviour must not change.

In `TilemapUtilities.getTilemapUnder` the Vector3 argument is called `vector3`. It is really the world position to probe from. The method casts a ray down from four units above it, over a distance of 80, against the terrain layer, and reads the `TilemapdataPointer` on whatever it hits. Calling it `pos` makes the intent clear without changing the raycast. The same problem shows up elsewhere. `Tiledata.init` and `reinit` take a float `p` that is a height. `getPoint` takes `p1` and `p2`, which are tile coordinates. `getWorldCoord` takes a parameter called `vector3` that hides the field of the same name behind `this.`. `setLadderDir` takes a parameter called `forward` that is actually the ladder Transform. `TilemapJumpLink`'s constructor names its Collider arguments `gameObject1` and `gameObject2`. The `ddd` field in `LookToMoveDirection` gets a descriptive name too.

Renaming parameters is purely local and callers do not change. C# named arguments would break, though, so I should search for any call that uses them. The `ddd` field is internal, so every reference to it in the assembly must be updated, and I still need to check for those. Nothing should behave differently afterwards. A compile check plus one manual run of the tilemap lookup and movement facing should be enough.